Several context-menu and toolbar actions on scrips crash or misbehave for certain scrips. Opening a sell order on a scrip that is blocked for trading goes straight to the order form. The option calculator and the two implied-volatility launchers throw when the symbol is missing from the contract cache. The implied-volatility launchers also open for blocked scrips and for non-option scrips. Reopening the buy or sell cover order form after it has been closed fails. Each of these actions should refuse cleanly with a clear message, or reopen properly, instead of crashing or showing a meaningless window.

Right now the buy cover and sell cover handlers already refuse blocked scrips with "Trading not allowed for this Scrip". They do this when tSym is null. The sell order path, which calls frmBuyOrder.GetInstance(BuySell.Sell, singleBSI), has no such check, so a blocked scrip reaches the order form. I'll add the same tSym null check and message there, before the form is fetched. That keeps the sell path consistent with the cover paths.

The cover forms are cached on frmMain.GInstance as buyCoverOrderForm and sellCoverOrderForm. They are only rebuilt when the field is null. Once the user closes a form, the field probably still points at a disposed instance, so the next open tries to reuse a dead form. Adding an IsDisposed test to each null check makes the handler build a fresh form in that case. I'd rather do that than clear the field from the forms' close events. That approach would touch other files, and the guard at the call site covers any way the form gets disposed. I still need to look at whether the else branch reuses the existing form correctly when it is alive.

SymOptionCalculator indexes ContractFileCaching.sym2BSI[symm] directly. A symbol that is not in the cache throws KeyNotFoundException. I'll put a ContainsKey test ahead of the InstrumentType check. Unknown symbols then fall to whatever the existing else path does, which is probably nothing or a message.

The two implied-volatility launchers, one working from sym2 and one from PESymbol, have the same indexing problem. They also build ImpliedVolitility without checking the scrip. For each one I'll add three steps in order:
- If the symbol is not in the cache, say "Operation not allowed for the scrip" and return.
- If tSym is null, reject it as blocked.
- If CEPE is null or "XX", it is not a call or put, so ask for an option stock.

Checking CEPE rather than InstrumentType.Contains("O") here follows what implied volatility actually needs, which is a call or put side. The order matters: the cache lookup must come first, because the other two checks dereference the entry.

Tests should cover:
- A symbol absent from sym2BSI, for the calculator and for both IV launchers: no exception, and the IV launchers show the "not allowed" message.
- A blocked scrip, with null tSym, for the sell order and both IV launchers: a message appears and no form opens.
- A futures or equity scrip, with CEPE "XX" or null: the IV window does not open.
- Opening a cover form, closing it, then opening it again: a new, usable form appears.